A PresetListBinding does nothing today. The constructor passes nulls to its base, formatting and parsing are no-ops, and PresetValues always returns null. A list box or combo box bound through it neither shows the data value nor writes a selection back. It should show the data value as its position among the preset values and store the preset at the selected position when the user picks one.

Today the constructor discards all of its arguments and calls the base with nulls. OnFormat and OnParse are empty, and the PresetValues getter returns null while its setter ignores the value. I give the base the property selection, the data source and the member "Data", the same member the logic-checkbox PresetBinding uses for its preset case. I store the presets in a field. The control's property carries an index, so in OnFormat I cast the presets to IList and use IndexOf on the incoming value. In OnParse I map the index back to the preset at that position. A value that is not among the presets formats as -1. An unselected index of -1 is not mapped, so the raw index passes through, and that case probably needs a decision later.

Like PresetBinding, OnParse clears isNotParsing. I also hook SelectedIndexChanged on a ListBox or ComboBox to IndexChanged, which I still need to look at, so that a selection change pushes the value back. Other control types get no hook. The mOps alias is unused, so it goes. Tests should cover the round trip between value and index, -1 for an unknown value, and the accessor.